When a declaration is previewed and then edited on the same instance, the edit opens read-only. The service still gets the read-only setting that preview left behind, so the user cannot change the form. Edit should always open the form for changes, whatever was opened before.

Preview works by setting DocumentInfo.ReadOnly to true and then calling RegisterPreviouslyFilledFormForEdit, the same registration EditAsync uses. Nothing ever resets ReadOnly, and the comment in the preview path says so itself: a later Edit on the same instance still sends true. EditAsync only calls SendFormDefinitionAsync and then registers DocumentInfo as it stands. So any edit after a preview goes to the service as read-only.

The fix is to set ReadOnly to false in EditAsync, just before registering. I could instead have preview restore the flag after its call. But that breaks if preview throws, and it leaves Edit depending on earlier callers tidying up. Making Edit set its own state is simpler, and it matches how preview already sets its own. I also need to correct the preview comment so it no longer describes the stale behaviour. A test should run Preview, then Edit, on one instance and check that the registration call from Edit gets ReadOnly false.